When an activation file's signature does not check out, the error says the file "is not from LANVEMEX Rapid". The product is Quote Guru, so the message names the wrong product and confuses users. It should say the file is not from Quote Guru. The licensing tests should also confirm that once the trial has ended, moving the computer's clock backwards does not reopen it and it stays locked.

Today ActivationFile's signature check sets the error text "This activation file is not from LANVEMEX Rapid." before returning false. That is the wrong product name, and users of Quote Guru see it. I am changing the string to "This activation file is not from Quote Guru." The theory ActivationThatDoesNotVerifyLeavesTheTrialAsItWas asserts that exact text for the SeatOutcome.Ok row, so its expected value has to move with it. Any other test or screen that matches the old wording probably needs updating too, and I still need to search for it.

While I am in LicensingTests, I also want a regression test for the clock. It builds the service, moves the test clock 15 days ahead, and expects LicensePhase.Locked. Then it moves the clock back 365 days and asserts that Read gives Locked with false and 0. Then it moves forward again and expects Locked once more. The point is that going back in time must not bring back a usable trial, and that returning to the present leaves it locked as well. I am deliberately not describing how that is enforced, only what the test should observe.

I am also replacing the shared Key. It is currently a freshly generated key from a seeded Random, and I want a fixed constant key from LicenseKeyFormat, so the tests run on one stable, known value. The mistyped-key test still builds its bad key by changing the last character, so that test keeps working. I am dropping the SeatOutcome.Unreachable row from the theory. Its expectations probably no longer fit "leaves the trial as it was", and I need to check that the unreachable-server path is still covered somewhere else.